Recordings made in the "read to myself" feature play back at the wrong pitch and speed. The microphone captures at 44000 Hz, but the saved and reloaded clip is treated as 44100 Hz. Recording and playback should use the same standard rate so voices sound right.

Right now the script calls Microphone.Start with 44000 as the frequency. After trimming and writing the .mysound file, it rebuilds an AudioClip with AudioClip.Create at 44100 Hz, mono. The comment beside that call even admits the mismatch. Samples recorded at 44000 per second then play back at 44100 per second, so every recording comes out slightly fast and sharp. I could lower the rebuilt clip to 44000 instead. But 44100 is the standard rate, and it is probably what the rest of the audio code expects. So I'll move the recording rate up to 44100 and reword the comment to say the two rates now agree. GetDeviceCaps fills minFreq and maxFreq, but they are never checked, so a device that can't do 44100 is still a possible gap.

The test helper ToneBurst writes its WAV at the old rate and has to change with this. Its sample count, the sample-rate field and the byte rate all need to become 44100 and 88200 so it matches the game again. A test should make sure a tone of known length keeps its sample count and duration through save and reload, without resampling.